While one client's HeartbeatStream call is running, a second client that opens its own heartbeat stream is not served properly. Every connected client should get heartbeats concurrently. The server must keep running as long as any client still answers, even after the first client's stream ends.

HeartbeatStream holds syncObj while it sets up the shared taskHeartbeatStreamObj, which runs KeepHeartbeatStreamRunning. It then awaits that task and releases the semaphore only in the finally block. The await can last as long as the stream is alive, so the lock is held for the whole time the first caller is connected. A second client's call is probably stuck waiting on syncObj, and it never really joins the heartbeat loop. I want the lock to cover only the check-and-create of the shared task. So I copy the task into a local, release syncObj, and then await the local. Reading the field again after releasing would race with another caller. A separate "already running" flag is not needed, because the lock is enough to guard creation.

With the finally gone, Release now happens only on the normal path. I need to make sure nothing between acquiring and releasing can throw, or the semaphore stays taken. The code on that path only checks and creates the task, so that is probably fine, but the acquire site needs a look. The cancellation and error catches stay as they are. The test should open two streams and have the first answer until the second also gets beats, then dispose the first. The second should keep answering for longer than three unanswered 5 s retries would take. The check is that it still gets beats and ApplicationStopping never fires.